The controllers project does not compile: the recursive directory-copy helper in one of the controllers cannot use its file operations, because the name `File` is not resolving to the file-system class there. The copy behaviour itself should stay exactly as it is.

The helper goes through every file in `sourceDir`. For each one it clears the read-only attribute on the source file. If a file with the same name already exists in `targetDir`, it clears that file's read-only attribute as well. It then copies the file with overwrite enabled and recurses into the subdirectories. Inside an MVC controller, the bare name `File` probably binds to the inherited `File(...)` action-result method rather than to the `System.IO.File` type. That makes `File.SetAttributes`, `File.Exists` and `File.Copy` invalid. I fully qualify these calls as `System.IO.File`. I considered a using alias, but it would be less local, and another controller already needed a `global::Models` alias for a similar clash, which I'd rather not spread. `Directory` and `Path` are not shadowed, so they stay as they are.

The rest of the build also needs the renamed log categories and result types that other controllers now use. The behaviour must not change. A test should copy a tree that contains read-only files into a target that already holds read-only files with the same names. It should then confirm that every file is overwritten and that the subfolders are copied.